The COM interop interface declarations in OENC3Lib and the related audio wrappers use bare numeric casts for their type-library and interface-type attributes, such as (short)0x1000 and (short)2. Readers have to look up these magic numbers to know what they mean. The declarations should say what they mean in readable terms, and COM behaviour must stay exactly the same.

The _DOEnc3Events declaration passes (short)0x1000 to TypeLibType and (short)2 to InterfaceType. Both attributes have constructors that take the framework enums, so I can write TypeLibTypeFlags.FDispatchable for 0x1000 and ComInterfaceType.InterfaceIsIDispatch for 2. The metadata the runtime sees stays the same, and the intent becomes clear: this is a dispatch-only event interface. The delegate, GUID, DispId and MethodImpl attributes stay as they are.

The key thing is to get the flag values right. 0x1000 is FDispatchable alone. The sibling declarations that use 0x1010 (_DOEnc3, _DADVDAUDIO, _DAudConv2) need FHidden | FDispatchable, not just FDispatchable, because that is 0x10 | 0x1000. I'm applying the same treatment across those files so the style matches. A useful check is a reflection test that reads TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on each interface and compares them with the old numbers. That pins down that nothing changed, especially the hidden bit on the 0x1010 interfaces.